The orb-placement code in the firefly lantern uses single-letter names. The loop variables are `a` and `o`, and the circle helper takes parameters `c` and `a`. When reading the spawn and shop-preview paths, you have to trace each one back to learn that it means an angle in degrees, a center point, or a preview orb transform. Please give these values descriptive names that follow the project's parameter-naming style. Behaviour must stay exactly the same, with the same positions, parenting and initialization.

Right now `GetCirclePointXY` takes `Vector3 c`, `float radius` and `int a`. It copies `a` into a float local called `angle` and computes x from sine and y from cosine of that angle in degrees, offset from `c`. It also copies `c.z`. Both callers loop `ORB_COUNT` times with `int a = 120 * i`. The in-room spawn passes `m_startCenter` and radius 0. The preview passes `center` and `RADIUS`, then works with a `Transform o`: it instantiates it from `m_orbPrefab`, parents it to the lantern, and sets its position before getting the `Firefly` component. Nothing is broken. The short names just make the code harder to read.

I'll rename the helper's parameters to `p_center` and `p_angle`, which matches the `p_` prefix convention implied by the request. That choice also keeps the existing float local `angle` valid without a clash, which it wouldn't be if the parameter itself were called `angle`. I'll keep the int-to-float copy as it is rather than changing the signature to take a float, because this is a naming cleanup and I don't want to touch call sites or types. In the loops, `a` becomes `angle` and `o` becomes `orb`. Each loop's `angle` is local to its own method, so it can't collide with the helper's local.

These are local and parameter renames only, so no other file refers to them and nothing else has to change. The main thing to check is that every use of the old names in each block is updated, including `c.z`, which is easy to miss, and the `GetComponent` call on the preview orb. A test should confirm that the orbs still land 120 degrees apart on the circle, with angle 0 straight up. It should also confirm that the preview orbs are still children of the lantern at the same positions.